Saving a boat from the editor stores the plain-text description and video for each of the five languages (Italian, English, Spanish, French, German), but the HTML version of each description is never written to the boat. Anything that reads the HTML description then gets stale or empty content. When the boat is saved, each language's HTML description should be stored too. If a language has no HTML text, it should fall back to that language's stored plain description, so the HTML field always holds something meaningful.

The save routine fills ImbarcazioneLocal per language. DescrizioneITA, DescrizioneUK, DescrizioneSPA, DescrizioneFRA and DescrizioneTED each take the user's text when its Length is greater than zero and DefaultDescrizione otherwise. The video fields work the same way with DefaultVideo. Each language already has an HTML-description input (DescrizioneItaHtml, DescrizioneUKHtml, DescrizioneEsHtml, DescrizioneFrHtml, DescrizioneDeHtml), and the entity has matching HTML properties. Nothing in this block copies one into the other, so the HTML fields are never set by this save.

For each language I'll set the HTML property with the same non-empty test the neighbouring lines use. The fallback is the plain description just assigned on the entity, not DefaultDescrizione directly. That way an empty HTML input mirrors whatever the plain field ended up as: the user's plain text if there is some, otherwise the default. Each assignment goes right after its language's plain description, so the fallback reads the fresh value rather than an older one on the entity. Whitespace-only HTML counts as filled, matching the comment about whitespace above. One naming detail: the English property is DescrizioneUKhtml with a lowercase "html", unlike the other four. I'll use it as it is, since renaming it would touch other code.

I haven't checked whether the HTML inputs can ever be null rather than empty. The existing .Length calls on the plain fields suggest they are non-null strings, but that still needs a look. Tests should cover three cases per language. Filled HTML is stored as is. Empty HTML with filled plain text stores the plain text. Both empty stores the default. At least one case should target the English property because of its different casing.